The method that picks the stage-clear achievement ID in GameServiceManager is confusing to read. Its local variable is named as if it held a leaderboard ID, and the stage number read from prefs is called stageClear. The names should match what the values are, so the next reader doesn't mix up achievements and leaderboards. Behavior must not change.

GetAchievementId reads the "PlayStage" int from ObscuredPrefs, defaulting to 1. It switches on that value to pick one of the ACHIEVEMENT_ID_STAGE_CLEAR_0 through _3 strings and returns it. If the value is outside 0 to 3, it falls back to the _0 string. The logic is fine. The trouble is the names. The result is held in leaderBoardId, which probably came from a sibling leaderboard helper, and that suggests the method returns a leaderboard key. The int is called stageClear, but it is just the current play stage.

I'm renaming the locals to achievementId and stage. Since they are locals, no callers or other files are affected. I'm keeping the switch, the string literals, the prefs key, the default of 1 and the fallback to stage 0 exactly as they are. Turning the switch into a lookup or a formatted string would be a behavior-bearing change, and it doesn't belong in a pure rename. A test only needs to confirm the same outputs as before: stages 0 through 3 map to their matching IDs, and other values map to the _0 ID.